The error routine still loads evlavo70b and evlavo70a by name from the "rentetix" assembly. Those programs now live in "fldcmpro", and siblings such as pcc17a are now loaded from "fldcc". A database error therefore fails at run time instead of being logged at the "SUPERVISOR" level. The runtime lookups in this program and its siblings should point at the assemblies where the programs now live.

The error routine builds Gx_msg from context.Gx_err and context.Gx_dbt. It then runs evlavo70b through ClassLoader.Execute to update Gx_eop, and passes the message, AV32Pgmname and "SUPERVISOR" to evlavo70a. Both calls name "rentetix" as the assembly. The type names stay GeneXus.Programs.evlavo70b and evlavo70a, and only the containing assembly is now "fldcmpro". Because the lookup is a string, nothing breaks at compile time. The failure shows up only when an error actually triggers this path.

I am changing only the assembly string. I am not switching to direct calls, because the ClassLoader pattern, the args array and the length checks (1 and 6) are used the same way across the sibling programs. Keeping them avoids a compile-time dependency. Other programs need the same rename, including any "renvano" to "fldcc" cases, so I should search the project for every remaining literal. A test should force a database error and check that both programs load and that Gx_eop and Gx_msg are copied back.